The loops in NyachiCtrl that stop and hide every animation root in ssrDic call their loop variable `val`. That name is vague and reads like the entry's value instead of a key/value pair. The name should make the code clearer to read, and behaviour must not change.

In two places NyachiCtrl walks ssrDic with a foreach whose variable is named `val`. The body then reaches through `val.Value` to call AnimationStop and HideSetForce(0, true, false). The first place is the setup path, after exCutType is set to Normal. The second is the path that sets nowPlayingType to TYPE.STAY and then plays ssrDic[TYPE.STAY]. Writing `val.Value` suggests the variable already is the value, which is misleading. The variable is really a dictionary entry. I rename it to `entry` so that `entry.Value` reads naturally.

I keep the iteration over pairs rather than switching to ssrDic.Values. That way the change stays a pure rename and the loop bodies keep calling the same methods with the same arguments, in the same order. Both loops should get the same name so they stay consistent. The variable is scoped to each loop, so nothing else in the file refers to it. No test is needed beyond confirming that the project still compiles and that the stop-and-hide behaviour is unchanged.